Registering a doctor through the web page with a national ID that already exists should not fail silently or crash. The user should get the registration form back, showing the error message (for example "This Account Already exists."), and the original account should stay unchanged. The controller should also release its database context when it is disposed.

Right now the Register POST action calls addusr(doc) without any checks and always redirects to Account/Login. Invalid input is never bounced back to the form. If addusr throws because the doctor is already there, the user either sees an unhandled error or, depending on what addusr does, gets redirected with no explanation. So I'm adding a ModelState.IsValid check that returns View(doc). I'm also wrapping addusr in a try/catch filtered with `when (DoctorExists(doc.doc_nid))`. That way only the duplicate case becomes a model error carrying ex.Message, and other failures still surface instead of being hidden. This matches the filtered catch the API controller's registration is getting.

The controller keeps a db context as a field, so I'm overriding Dispose(bool) to dispose it, as the other controllers do. The page test should show that a second registration with the same nid returns 200 and includes the exception message, and that the stored name stays "First".